The history report UI decides which selection steps and buttons to show by comparing member_identity against the bare numbers 3 and 0. Readers cannot tell which roles those are. The checks should read by role name, team manager and normal member, with no change in behaviour.

In HistoryReportUI, the STEP_1_SELECT_USER branch checks whether member_identity equals 3. If it does, the user-selection panel opens. Otherwise the account is set to itself and the flow skips ahead to the class step. Later, the Previous button in the class panel is shown only when the identity is 3, and the Cancel button only when it is 0. Every other identity gets neither button. The comments have to say what these numbers mean, which is fragile. The same literal 3 also appears in RadarReportController, which is being converted in the same pass.

I'll compare against (int)MemberIdentity.TeamManager and (int)MemberIdentity.Normal. I'm assuming MemberIdentity holds 3 and 0 for those members. I still need to confirm those values, because a mismatch would silently change which panels appear. I'll keep the int cast instead of changing the type of member_identity, which leaves the account model and its serialization alone. A test should pin down that identity 3 gets the user panel and the Previous button, identity 0 gets Cancel, and any other identity gets neither button.